The timeout argument for requests to the phone link is just called "timeout", so callers can't tell whether 20 means seconds or something else. Other network helpers already name their timeout in seconds. The naming should be consistent and the unit obvious at every call site, including the agent access code. The agent's daily summary should keep working too: today's collections still total real receipts for all partners, leaving discounts out.

Today CallAsync posts to `/m/pc/agent` through PhoneLink.PostAsync with a named argument `timeout: 20`, and SubIssuerClient does the same with 15 and 20. Newer code such as CentralPublisher's EnsureRegisteredAsync already calls its parameter `timeoutSec`. I want PostAsync to match, so the unit is part of the name. Because every caller passes the value by name, renaming the parameter breaks each call until it is updated. So this file's CallAsync and the three SubIssuerClient calls all move to `timeoutSec:` with their values unchanged. I keep the parameter an integer count of seconds rather than switching to a TimeSpan. A TimeSpan would touch every caller's value as well as its name, and the integer form already matches the rest of the code.

The daily summary calls db.GetPayments with only kind, from and to. I'm changing GetPayments alongside this, and that call probably becomes ambiguous or no longer compiles unless the partner filter is given. Passing `partnerId: null` explicitly keeps the meaning the same: all partners, kind "수금", today only, with entries that PaymentKinds.IsDiscount flags on the memo still filtered out before summing. I still need to check the other GetPayments callers for the same problem. A test should pin that today_collected adds up non-discount 수금 payments from more than one partner on the same day. It should also confirm the agent call still sends action, id and name to `/m/pc/agent`.